The debt-aging and debt-due reports, and the gross-margin detail report, hold their cached contacts, products, employees, stores and departments in dictionaries named "lockup…". The word is misspelled and suggests locking or concurrency, which has nothing to do with this code. Readers are misled, and searches for "lookup" miss these tables. The names and the comments that mention them should read as what they are: lookup tables keyed by id, spelled the same way in every report. Report output and behaviour must stay exactly as they are.

In this overdue-debt report, the code first takes the shared contacts that belong to the current branch or to no branch. It then searches accounting customer contacts for the term, keeps only those also in the shared list, and adds each one to a dictionary keyed by Id, called lockupContact. The three debt buckets are the within-range bucket (q1), the over-Range1 bucket (q2) and the Range2 bucket (q3). Each one filters its detail lines with lockupContact.Keys.Contains and then reads Code, Name, Mobile, ContactEmail, Phone and Address through the indexer. The comments that explain why the indexer never misses also use the name.

Nothing here is broken at runtime. The problem is the name. "Lockup" reads like a lock or a critical section, so anyone scanning the report for concurrency concerns stops here for nothing. Anyone searching for "lookup" misses it. The same misspelling appears in the other report classes. The debt-due report has lockupContact. The debt-age report has lockupContact, groupLockup and lockupDebtList. The gross-margin detail builder has LockupProduct, LockupContact, LockupEmployee, LockupStore and LockupDepartment. The fix has to cover all of them, or the inconsistency just moves around.

I'm keeping this a purely mechanical rename. The repeated lookupContact[gcs.Key.ContactId] calls in each projection invite other changes: pulling the contact out once per group, using ToDictionary instead of ForEach with Add, or turning the Keys.Contains filter into a join. Each of those changes behaviour in small ways, for example how duplicate ids are handled. Mixing them into a naming fix would make it much harder to confirm that the reports are unchanged. Each name keeps its casing. Locals in camelCase stay camelCase, and the PascalCase locals in the gross-margin builder become LookupProduct and the others in PascalCase.

Every occurrence must change together, comments included, so that no comment refers to a name that no longer exists. These are all method locals, so nothing outside the methods binds to them, and the compiler will catch any use I miss. Some existing behaviour carries over untouched. Only the first 100 customer contacts for the term become keys. Add throws if the search returns the same Id twice. The projections depend on the earlier Keys.Contains filter to keep the indexer from missing. The rename doesn't alter any of this. Those points deserve their own review rather than being folded in here.

Beyond the files I already know about, I should search the whole solution case-insensitively for "lockup". That includes comments and any other report classes, since some probably carry the same pattern. Whatever turns up still needs a look before I decide it belongs in this sweep. Strings shown to users, if any contain the word, would need more care than locals.

Because behaviour must not move, the test should pin the report output rather than the names. For a fixed report date, term and set of debt lines, the q1, q2 and q3 rows should come out exactly as before. That means the same Code, Name, Mobile, ContactEmail, Phone and Address, and the same Range1, RangeOver and Range2 sums. A line whose ContactId is not among the looked-up contacts should still be dropped before grouping. The same goes for the debt-due and debt-age results and the gross-margin detail names. After that, a clean build and a search for "lockup" that finds nothing confirm the rename is complete.